Two problems need fixing in the device code. First, when the Moxa firmware file-delete step fails (telnet failure, reconnect failure, or an unknown cancellation), the specific failure result never reaches the caller. The completion handling throws instead of recording Telnet_failure, Reconnect_failure or Unknown_failure. Second, the tilt speed check only rejects tilt values that are too large in the positive direction. Negative tilt speeds beyond the maximum should be rejected too, as the error message "exceeds absolute maximum" already implies.

In the file-delete worker's DoWork, each failure path sets `e.Result`, has `e.Cancel` true, and then calls `backgroundWorkerFileDelete_RunWorkerCompleted` directly. It builds a `RunWorkerCompletedEventArgs` with `e.Cancel` as the cancelled flag. That flag is true on all three paths. The unknown-failure branch is only reached when `e.Cancel` is already set. A `RunWorkerCompletedEventArgs` marked cancelled throws `InvalidOperationException` when its `Result` is read, so the cast to `MoxaFirmwareUpdateResultType` in the completed handler fails and `firmwareUpdateResult` never gets the failure code.

Because DoWork leaves `e.Cancel` true, the BackgroundWorker itself will probably raise RunWorkerCompleted again afterwards with `Cancelled` set. Reading `Result` there would throw for the same reason. My plan has two parts. The manual calls pass `false` for cancelled, so the result can be read. The completed handler returns early when `e.Cancelled` is true, after its trace output, so the framework's follow-up call leaves the already recorded result alone. I am keeping `e.Cancel = true` in DoWork rather than dropping it, because other code may rely on the worker reporting cancellation. I still need to check that any caller waiting on completion copes with the framework's completion now doing nothing.

For tilt, `absTilt` is already computed as `Math.Abs( tilt )`, but the comparison uses the raw `tilt`, so any negative value passes. I will compare `absTilt` against `this.SpeedMaximum.Tilt` and update the comment. The comparison stays strict, so a magnitude exactly at the maximum is still accepted. Tests should pin down four things: a negative tilt whose magnitude exceeds the maximum throws `ArgumentOutOfRangeException`; ±maximum is accepted; each file-delete failure path leaves `firmwareUpdateResult` set to the matching failure value; and none of those paths throws.